The Gameplay scene assembled in code is incomplete in ways a player notices. The store and character pages have arrow buttons with no visible text, and so do the level-select arrows. The remove-ads frame has no label. Both "no video" popups, in the store and on game over, open empty. The store's no-video popup is a bare object that the store cannot animate. The main menu has no pulsing highlight. Confirming the character screen's popup does nothing. Each screen should carry readable text and working pieces so that playing the example in code behaves the way it looks.

Right now GameplayScene creates the store's noVideoAdsPopUp with the plain Make overload, which gives an empty GameObject. The store screen probably tweens that popup in and out as it does its other panels, so the object needs a UITweenPosition. I can get one by creating it through Make<UITweenPosition> and storing its gameObject, because the field stays typed as a GameObject. The game-over noVideoAdsPanel already has the tween component but no text inside it. Both popups get a child Text that reads "No video available", so the player sees why the ad did not play.

The arrow buttons are a similar gap. Fill wires up leftButton and rightButton on the store and on the character screen, but neither has a child, so the buttons draw as blank boxes. In both screens the arrows are GameObjects, and they need the same "<" and ">" labels, so I'll put that in one small static helper that takes the two GameObjects. For the character screen I have to stop returning Fill(screen) directly: fill first, then label the arrows, then return. LevelSelectionScript exposes leftBtn and rightBtn as components rather than GameObjects, so there I'll add the two labels under their transforms directly instead of bending the helper to fit. The level-select left button is deactivated right after Fill. Its label is a child, so it stays hidden with the button and shows once the button turns active. That matches the intent that arrows show their glyph only while they are active.

The removeAdsFrame gets a "Remove ads" label. The main menu gets a "Pulse" Image with a ColorPingPong whose toColor is yellow, which gives the menu the pulsing highlight it should have. I'm assuming ColorPingPong reads its starting color from the Image it sits on, which is why it goes on an Image object. That still needs a check in its Start or Awake.

On the character screen, the local popup needs something to act on the "yes" answer. I'll attach a small listener component to the popup and point its characters field at the finished screen. It has to be attached after Fill so the reference is complete. That listener is a new type, and it lives outside this scene builder.

Tests should pin down the visible results: the message text on each no-video popup, the "<"/">" labels on the store, character and level-select arrows, the hidden level-select left label until paging makes it active, the remove-ads label, and the presence of the pulse with yellow as its target color. They should also cover that confirming the character popup reaches the characters screen, and that the store's popup tween runs without errors.